Rejecting a popup currently scales the reject button back up but leaves the popup open. Creating a room also has a bug: the new loading popup appears and is then immediately hidden. Rejecting should close the popup, and the loading popup should stay visible while the room is joined.

In the reject branch, clicking the "popupReject" button only calls ScaleUpButton on the reject button rect and never clears `active`, so the popup stays on screen. Setting `active = false` there matches how other branches close the popup.

The create-room branch has an ordering problem. After OpCreateRoom it calls Popup.ShowPopup with PopType.Loading and the "JoindRoom" text, switches `_GUIWindow` to InroomWindow, and only then sets `active = false`. ShowPopup probably reuses this same popup instance and sets it active. If so, the trailing `active = false` hides the loading popup that was just shown. Moving the deactivation ahead of ShowPopup closes the current dialog first and leaves the loading popup up.

Other branches, such as "JoinRoom", probably follow the same show-then-deactivate pattern and still need a look. A test should check that after create-room the popup is active with type Loading, and that after reject it is inactive.